When a user cancels an ARES lookup by company ID and then searches ARES by company name, the name-search results are thrown away and the user sees no data. Name searches should still return their results even after an ID lookup was cancelled.

Right now the method that fetches subject data calls BusinessPartnerExternalDataService.GetSubjectExternalSystemDataList(ic, companyName) and then returns null whenever IsAresCancelled is set. Callers treat that null the same as "no data". AresCancelCommand exists to cancel the lookup by ID, which is sent without a name. The check ignores what kind of request produced the result, though. So if the flag is still set when a name search finishes, that search's results are silently dropped as well.

I'll make the null return depend on both conditions: IsAresCancelled is true and companyName is null or empty, meaning it was an ID lookup. A name search returns its list unchanged. I'd rather not reset the flag at the start of a name search, because a late-arriving ID result could then slip through. Where the flag gets set and reset probably still needs a look. Tests should cover three cases. A cancelled ID lookup returns null. A name search returns data while the flag is set. An uncancelled ID lookup returns data.